Querying the same AdresNoBilgisi instance more than once gives misleading results. AdresNo and HataKodu are never cleared, so a later lookup that returns no address or no error still shows the previous lookup's value. Callers cannot tell which result belongs to the current TCKimlikNo. Each lookup should report only its own outcome. The per-call WCF channel factory should also be released rather than left open.

Today the AdresNoSorgula getter builds a CustomChannelFactory from the config file path, sends Sorgula, and fills _AdresNo or _Hata depending on HataBilgisi and the result. Nothing resets those fields at the start. A lookup whose response leaves a field untouched therefore shows whatever an earlier call put there, and the class comment even documents this. The factory is also a local inside the try that is never closed, so every call leaves a factory and its channel behind. I will null _AdresNo and _Hata at the top of the try, before anything can throw. That is simpler than clearing them on each outcome branch, and it matches KisiBilgileri, which gets the same treatment. I will also update the class comment.

For cleanup I am moving cf outside the try and initialising it to null. I call cf.Close() right after Sorgula returns, since closing the factory also closes its channel. In the catch I call cf?.Abort(), which is null-safe when construction itself failed. I am using Abort rather than Close there because a faulted channel can throw on Close. The test should query one instance with a found number, then a number with no address, and assert that AdresNo is null. A final query should show HataKodu null again after an error. That covers both fields and repeated use of one instance.